The nearby-object search form breaks in two ways. Entering the centre in sexagesimal form, such as 12:05:12 and -00:45:36, puts that text directly into the SQL. A non-numeric radius crashes the page. Sexagesimal positions should reach the query as degrees, and a bad radius should not stop the form.

Right now the method takes radius.Text, falling back to "20" when it is empty, and runs Double.Parse on it to fill scale.Text. A value like "three" throws there, so the form fails. It also pastes centerRA.Text and centerDec.Text unchanged into dbo.fgetNearByObjEq, so colon or blank-separated coordinates give broken SQL. To fix the radius I'll switch to Double.TryParse and update scale only when the parse succeeds. The radius still goes into the query exactly as typed, which keeps the form working.

For the position I'll run the text through parseRA and parseDec, which I believe already turn h:m:s and d:m:s into degrees. If either one throws, I'll catch it and keep the raw text, so malformed input behaves as it does today. The test should post 12:05:12 and -00:45:36 with radius 3 and expect fgetNearByObjEq(181.3,-0.76,3). It should also post the radius "three" and expect that text in the query, not a crash.